When the vertical-scale setup for a channel fails, the user is told and the test is cancelled. The scope is then left with whatever trigger sweep mode the step changed it to. The trigger sweep setting from before the step should be put back on this failure path too, so later runs start from the expected scope state.

The inner try block ends with siclScope.Output(":Trigger:Sweep " + oTriggerSweep), which returns the trigger sweep to the saved oTriggerSweep value once ":MEAS:CLEAR" has run. That line is only reached on success. When the inner catch fires, it does three things: it clears bPerformStepInit, reports the vertical-scale error for nActiveChannel through UserMsg.Tell, and calls Test.CancelTest(). The sweep mode is never restored, so a failed vertical scale leaves the scope in a trigger state the step set up rather than the one the user had.

The smallest fix is to send the same restore command at the end of that catch. A finally block is another option, but it would also have to fit around the outer catch for Sicl.SiclIOException. If I put the restore in the catch, the restore itself can throw when the instrument is the source of the error. That exception would then fall to the outer SiclIOException handler, or escape if it is some other exception type, so I need to check what the enclosing method does in that case.

A test should force an exception during vertical scaling and then check that the sweep command sent last uses oTriggerSweep.